The language tab in the options screen loads its list item prefab into a local variable named `pfListItemBoss`. That name looks copied from a boss list and misleads anyone reading the code. The name should describe the generic list item prefab it actually holds. This is part of a wider cleanup of confusing local names across the UI and gameplay code.

In `MakeListPrefabs`, `Option_LanguageTab` fetches a prefab from `ResourceLoader` using the "Patch" bundle and "/UI/" plus `PrefabName`. It null-checks the prefab, then instantiates it `m_MinItemCount` times under `m_WrapContent`. Each instance is deactivated. The local holding the loaded prefab is called `pfListItemBoss`. Nothing in this tab relates to bosses, so the name is misleading, and it was probably carried over from another list screen. I'll rename it to `pfListItem`, which keeps the existing `pf` prefix convention and matches `PrefabName`.

This is a rename confined to one method. The load call, the null check, the loop bound, the instantiate arguments and the deactivation all stay the same, so behaviour should not change. The local has no uses outside the method, so no other code is affected. A check only needs to confirm the project compiles and that the language list still populates with `m_MinItemCount` items. The other renames in this pass are independent and follow the same approach.